The raid server simulation still refers to crew stations, flight-assist modes, build directions and fire groups by names that the shared game definitions no longer use, so the server side is out of step with the rest of the game and does not build cleanly. Bring the simulation back into line with the current shared vocabulary. Ship owners should fly their own ship when no seat is set. Debris should coast. Unmanned ships should hold attitude. Drone, sensor, turret and countermeasure logic should behave as before.

The ship-setup and per-tick code in RaidSim uses enum members that the shared definitions have since renamed or dropped. When the manifest is applied, an owner with no assigned ship gets CrewStation.Captain. Weapon creation marks a weapon as a turret when its forward is not Direction.Up. The flight step forces FlightAssist.Off on debris and FlightAssist.MouseFlight on ships with no pilot. The drone helpers count and check CrewStation.Drones. Other partial files of RaidSim have the same problem with CrewStation.Sensors, FireGroup.Forward, Aft, Flares and LimitedNoise, the drone MotherId field, and the room packing tuple. The cause is the same each time: the simulation still uses an older vocabulary than the shared types.

Each old name maps to its current equivalent. Drones becomes Drone, Up becomes PosY, and Off becomes None. MouseFlight becomes RotationAssist, which is the attitude-holding mode an empty ship should fall back to. Captain becomes Pilot. That last one is more than a spelling change, so I want to be sure of it. The default seat for an owner has to be one that other code already honours: the sensor-ping and lock-target actions accept CrewStation.Pilot, and the flight step reads the ship's pilot. I could keep old names alive as aliases in the shared enum instead. That would leave two spellings for the same station, and wire values could drift, so I would rather update the simulation to the current names. The comment about owners "captaining" their ship can stay as loose wording. The comment near the unmanned-assist line still says MouseFlight and probably deserves a look.

Edge cases. The turret test compares against the module's rotated forward. It must still treat only straight-up-facing fixed mounts as non-turrets, so PosY must really mean the same axis Up did. If the axis naming changed handedness as well, every weapon's turret flag would flip, and that needs checking in the Direction definition. Debris must stay on the no-assist mode so wrecks keep drifting. A disconnected pilot's ship must keep its own assist and not brake, which the s.Pilot == null test still covers. For drones, CanCommandDrones still needs a connected crew member at the drone station whose Outcome is null.

Some changes go with this in the other partial files. The sensor checks move to Sensor. Gun classification moves to Primary and Secondary. The flare rack and noise-charge count move to Countermeasure. Extraction filters drones by Mothership, matching DronesOut. Room packing moves to the Flags, Fire, Smoke and O2 fields, and WriteRoom's wire order follows the new tuple. Send and SendAll take a long flags value. The repair point lookup uses ComponentRoom, and RefreshShip is called without the rebake argument. The client side of the room message probably has to read the same field order, and that still needs checking.

Tests should pin down a few things. An owner with no explicit seat ends up on their own ship at the Pilot station. A debris ship gets FlightAssist.None and an unpiloted player ship gets RotationAssist. A weapon facing PosY is not a turret and any other orientation is. DroneOperators counts only connected crew at the Drone station. A ship with two countermeasure mounts gets six noise charges on first use. Extracting a carrier removes the drones it launched.